In the French localization, the failed report status shows as "Succès" ("Success"). French users see the opposite of the real outcome, and a French "failed" label is parsed back as Failed under the wrong word. French should say the status failed, in the label list, in parsing and in display.

For "fr", the code has three parts that agree with each other but are wrong. The label list has "En attente", "Prêt", "Succès". The parser turns "Succès" into ReportStatus.Failed. The per-language display returns "Succès" where en-gb returns "Failed" and nl returns "Gefaald". The three match, so a round trip works, but what the user reads means success. I'm replacing the word with "Échec" in all three places so they keep matching. Changing only the display would break parsing, and changing only the parser would make the label list disagree.

Edge cases: the accented capital "É" has to be the same code point in the list, the parser case and the display, or the string match fails. Stored or user-entered "Succès" values will no longer parse, so any persisted French labels still need a look. A test should check that "Échec" parses to Failed for fr, that Failed displays as "Échec" in French, and that every fr label round-trips.